When the navigation pane's drop-down is clicked, handlers that subscribe to the drop-down click event are not notified. The raising method fires the button-click event instead. The drop-down click should reach subscribers of the drop-down click event, and the documentation should say which event is raised.

Right now OnNavigationPaneButtonClick takes a NavigationPaneDropDownClickEventArgs. It checks and invokes NavigationPaneButtonClick, and its XML summary also points at that event. So the drop-down click data is sent to button-click listeners, and anyone subscribed to NavigationPaneDropDownClick hears nothing. The argument type shows the method's real purpose, so I'll point it at the drop-down event. That means invoking the backing delegate field navigationPaneDropDownClick with the usual null check, and fixing the cref to NavigationPaneDropDownClick.

I'm keeping the method name as is. It is protected, so renaming it could break derived classes. I still need to confirm that the NavigationPaneDropDownClick event really stores its handlers in navigationPaneDropDownClick, and check whether the button click is raised somewhere else. If it isn't, button-click subscribers probably lose events, and that path needs a look. A test should subscribe to both events, trigger a drop-down click, and check that only the drop-down handler fires with the same event args.